The test harness for playing the game can only start from a blank save, so nothing checks what happens when a player resumes an existing game. I want tests to be able to begin from a saved slot at a chosen level, with any extra stored values such as position, date or level flags, loaded through the title screen the way a player does it. I also need a way to click through just a few lines of a dialogue, rather than the whole conversation, so tests can check the game's state partway through a talk.

Right now the Partida helper starts every test from new prefs, and its only way through conversations is Dialogo. Dialogo clicks the first button after "pause" every half second, answers three-button choices with the next option it was given, returns the text once no line button is left, and throws after 500 rounds if the dialogue is still open. So a test cannot stop after two lines, and it cannot begin at level 7 without clicking through levels 0 to 6 first.

For loading a save I'll add a static factory. It points PlayerPrefs at a new temporary JSON file with a Guid in its name, sets slot 1, Nombre1 "Ana" and nivel1, then writes the extra key/value pairs by their type: int goes to SetInt, float to SetFloat, anything else is cast to string. Then it builds a Partida on that prefs file and clicks "Cargar Partida" and "Ana". If a value is some other type, the string cast throws, which is fine because that is a mistake in the test. Loading a scene from a click needs an extra frame before the screen shows it, and the session is taking care of that. Intro also has to stop writing nivel3 on start, since that would dirty the saved prefs.

For partial dialogues I'd rather not copy the loop. Dialogo and a new Pasar(lineas) will share one private loop with a line budget: Dialogo passes int.MaxValue, and each line clicked uses up one. The budget goes down only when a line is clicked, so answered choices do not use it. After the loop, it throws only if lines are still owed. That keeps Dialogo's old behaviour of failing when a conversation never closes, and Pasar returns normally once it has shown its lines. Tests should pin down that a loaded game resumes at the saved position, date, objective and world flags, and that Pasar stops with the dialogue still open.